The helper in the MySQL provider that fills a command's parameters from a list of filter values takes a MySqlCommand, but the parameter is named `adapter`. Anyone reading the method, or a call site with named arguments, would expect a data adapter, not a command. That is misleading in a class that probably deals with both kinds of object. Please give the parameter a name that matches its type so the method reads correctly. Nothing about how parameters are added, converted or logged should change. The doc comment's note about duplicate labels should stay accurate.

Today `addParamsSqlQuery` takes a `List<FilterValueDTO>` and a `MySqlCommand`, and the command parameter is called `adapter`. The method loops over the filter values and switches on the data type: "string", "integer", "date", "datetime", "currentdatetime", "decimal", and a default branch. For each one it calls `Parameters.AddWithValue` with the label stripped of "@". The value is `Value` when it is non-empty and `DefaultValue` otherwise, except for "currentdatetime", which falls back to `DateTime.Now`. After the switch it writes a "Add.Params:" line to the console.

The issue is purely about the name. The object really is a command, but calling it `adapter` suggests a `MySqlDataAdapter`. In a provider that may also build adapters elsewhere, a reader could easily assume they are handed one. I want the name to say "command", so I am going with `cmd`. It is short, it is a common convention for a command object, and it keeps the seven `AddWithValue` lines about as long as they are now.

I thought about doing more while I'm in here. The label-stripping expression is repeated in every branch and could be pulled into a local. The "string" case and the default case are identical and could be merged. The doc comment also says a duplicate label is not rejected and gets added a second time. Fixing any of those would change either behaviour or the structure of the method, and the request is only to make the name match the type. So I'm leaving the switch, the parsing, the fallbacks and the console output exactly as they are. The duplicate-label behaviour stays as documented, and every call of `AddWithValue` receives the same name and value as before.

Because C# parameter names are local to the method, positional callers need no change. The one thing to check is whether any caller passes this argument by name as `adapter:`. If one does, it has to be updated to `cmd:` or it will stop compiling. The method is private, so any such caller is inside this class, and a quick search there covers it. I should also look for other references to `adapter` inside the method body so none is left behind. Every use is on one of the `Parameters.AddWithValue` lines.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already. Passing each data type with an empty `Value` should add the default, parsed to the right CLR type. An "integer" default should come back as an int, and a "date" default should have its time part cut off. "currentdatetime" with an empty value should produce a time close to now. A label with a leading "@" should appear in the collection without it. A duplicated label should appear twice, as the comment says. The build itself confirms that no call site depended on the old name.